Copying a prompt set fails when the source set's folder has no subfolders, for example a set holding only SetInfo.xml and its WAV prompts at the top level. The copy should always produce a complete new folder containing every file of the original.

When copying a prompt set, the code resolves `originalDirectory` and `newDirectory` through `GetPromptSetDir`. It then walks `Directory.GetDirectories(originalDirectory, "*", SearchOption.AllDirectories)` and recreates each subfolder by swapping the source prefix for the new one. That enumeration returns only subdirectories, never the root. So the new root exists only as a side effect of creating some nested folder. A flat set has no subfolders, so the loop never runs, `newDirectory` is never created, and the file copies that follow probably fail because their target folder is missing.

The fix is to call `Directory.CreateDirectory(newDirectory)` once, before the loop. It does nothing if the folder already exists, so sets that do have subfolders behave as before. Adding the root to the enumeration would be clumsier. I'll also update the comment so it says the new folder itself is created too. A test should copy a flat set through `Pbx.Copy` and check that the new folder holds a byte-identical WAV.